On the 部门 (department) card, the tag list's context menu offers a 删除标签 item for each tag. Choosing one and confirming does not remove just that tag. The chosen tag id is ignored, the list's whole tag set is dropped, and saving the record does not delete the tag from the database. A user should be able to remove exactly the tag they picked. The label and the context menu should then show only the remaining tags, and saving the department should delete that one tag row and keep the others.

Today TagList.DeleteTag asks the question and, if the user confirms, sets this.tags to null and calls SetControlBinding again. The tagId it receives is only written to a debug log. SetControlBinding builds the label by joining the name of every row in DataTable.Rows. The context-menu builder reads tagList.Tags and makes one MenuCommand per row, with the row's id in Tag. Dropping the reference therefore throws the whole set away, and it records nothing the save could act on.

I will delete only the matching rows, found with Select("id = " + tagId), by calling row.Delete(). I prefer this to Rows.Remove, which the code might also suggest. Delete leaves the row in the table with a Deleted state, so it stays there until the record is saved, and the save can then issue the DELETE. Remove would make the row vanish from the table with no trace for the save. To make DeleteTag act on the bound data, SetControlBinding will point this.tags at this.DataTable. Whatever else assigns tags probably still needs a look.

Keeping deleted rows around has a cost. Reading row["name"] or row["id"] on a deleted row throws. So both the label loop and the menu builder must iterate DataTable.Select() rather than Rows, because Select() with no filter returns only current rows. The menu builder must also treat a null Tags as empty. The test should insert a department with two tags and open its card. It should check that the label reads "重点,华东" and that the menu's item Tags equal the tag ids in order. After confirming the first item, it should check that the label reads "华东" and that a rebuilt menu holds only the second id. After Save, the database should keep only 华东 for that department.